The home square number 57 is written out by hand throughout the offline game logic, robot scoring and token views: for scoring bonuses, win detection, extra rolls and safe squares. If the board length ever changes, some copies will be missed. The home position should be defined once so every rule agrees on it.

In this file the literal 57 decides four things. A token landing there gets 20 bonus points and the isBonus flag. The player becomes a winner when every token, with the moved one at its new square, sits on 57. Reaching 57 gives another roll unless the player has already won. ScoreClassic adds 20 to the point. The same number also turns up in the blocker scan, the move extrapolation bound, the rank assignment, the safe-square check in LudoPathManager, and TokenView's bonus and MoveEnd sound. These copies could easily drift apart. I'll name the value once on Token, as WonPosition, and use that name at every site instead of adding a per-file constant. LudoPathManager lives outside the Offline namespace and will need to reach it as Ludo.Token.WonPosition.

The comparisons have to keep their exact form: == in most places, >= and <= in the blocker and extrapolation code, and != in the extra-roll check. That keeps behaviour unchanged. The comments that mention 57 can stay as they are. A test should check the same outcomes at the home square as before: the +20 bonus, the winner flag, no extra roll after a win, and the limit that refuses moves past home.